The battery proxy's core measurements are not recorded unless someone switches recording on for each element by hand. That leaves gaps in battery history on fresh installs. Voltage, current, temperature and midpoint voltage, plus the BMS voltage, current and state of charge when a smart battery reports them, should be recorded from the start. Other BMS values should keep their current recording default. The file's alarm definitions also no longer fit the element constructors as they are now: the help text argument is missing or passed under an old name. Every alarm should carry an explicit empty help text.

Right now the battery proxy builds its measurement table with plain `ElementData` constructions. Voltage (stored in `EdBatVoltage`), current, temperature and midpoint voltage are passed only the equipment, ID, labels, unit and value getter. Since no record mode is passed, each element falls back to whatever the constructor defaults to, which is probably "not recorded". The same applies to the smart-battery block. There, BMS voltage (35), current (36) and state of charge (52) are created with `InDashboardDefault = true`, but they still have no recording default. So these values appear on the dashboard but have no history until someone enables recording.

The fix for the measurements is to pass `RecordMode.EnabledByDefault` to exactly those seven elements. I'm choosing them because they are what anyone looking at a battery expects to trend. They are also the ones the code already treats as primary: the four base measurements, plus the three BMS values promoted to the dashboard. I could flip the default inside `ElementData` itself, but that would change recording for every proxy in the project, not just this one. So I'm keeping it local. The remaining BMS elements, such as remaining capacity in Ah, keep their current construction and so keep whatever default they get today.

The alarms are the second part. The three base alarms (breaker 1, fuse 2, midpoint unbalance 21) pass no help text at all. The BMS alarms (100–107, 110–111, 115–116, 120–121) pass `help:""` by name. Since no other file changes alongside this, the `ElementAlarm` constructor probably already names that parameter `ahelp`. If so, the `help:` named arguments no longer bind, and the base alarms may also be missing an argument the constructor now expects. I need to check the constructor signature to confirm the parameter name and whether it is required. Then I'll give the base alarms a trailing `""` positionally and switch the BMS alarms to `ahelp: CStrGeneral.Empty`. Using the shared empty-string constant in the named form reads more clearly, and the value is still an empty string either way.

One ordering concern stays as it is. `EaBatteryMidpointUnbalance` has to be assigned before `MidpointUnbalanceAlarm` first runs, because that method reads `IsOn` from the field. I'm only appending an argument to that construction and keeping the assignment, so the ordering note above it still holds. The same goes for `EdBatVoltage`, which is kept so the voltage element can be reached after the tables are built. Its construction keeps its ID, unit and getter.

There are a few edge cases. The smart-battery elements are created only when their entity is non-null, so a battery without a BMS simply gets no BMS recording, and that is correct. The alarm IDs and severities stay the same. For example, overcurrent discharge (121) stays at Warning while overcurrent charge (120) stays at Major, and anti-theft (105) stays at Warning. I also need to check what `RecordMode.EnabledByDefault` does to sites that already exist. Probably it only seeds the initial setting and does not override a choice a user has already saved, but I should confirm that in `ElementData`.

A test should build the proxy's tables for a battery with all smart entities present. It should assert that elements 5, 6, 11, 21, 35, 36 and 52 carry the enabled-by-default record mode, and that the other BMS measurements keep their previous default. For the alarms, it should check that every alarm built here has empty help text, and that IDs and severities match today's values. A separate case with the smart entities null should confirm that none of the BMS elements or alarms are created.